When the folder scanner reports a file that is already sitting in a watched folder, it hands consumers the path in upper case rather than the file's real on-disk name. On file systems that distinguish case, that path may not point at the actual file, so consumers can fail to open or move it. Reported paths should keep the file's real casing.

In CheckAllMonitoredFolders, the file-object construction sets fo.FilePath to upperPath, and the comment there says this is deliberate: the stored path is upper-cased. Upper-casing probably exists so that keys match no matter how the name is cased, but the value handed to consumers should not carry that normalisation. On a case-sensitive file system "EARLY.XML" and "Early.xml" are different names, so the reported path may point at nothing. I'll keep upperPath as the key and set FilePath from s, the original path string, then rewrite the comment to say that only the key is upper-cased. I could instead lower or normalise casing on the consumer side, but consumers have no way to recover the original casing, so the fix belongs where the path is still known. Other code that compares FilePath against upper-cased keys probably needs a look, since those comparisons will no longer match on casing alone.

For the test, I'll put a mixed-case file, Early.xml, into the Out folder before the scan starts. Then I'll start the Singleton scan and poll GetNewFiles until something arrives, with a bounded loop. The test asserts there is exactly one file and that its FilePath equals the original path exactly. It needs CoreTests.NewRoot and NewModule, so I'll widen those helpers from private to internal. The scanner is a shared singleton, so the test goes into the "Database" collection, probably to keep it from running in parallel with other tests.